On Android, the PDF web view does not render through our custom PDF renderer, so PDFs will not display. Also, the load-error dialog in that renderer points at the old message-box button name and no longer compiles against the current App. Both should work again.

The renderer file defines PdfWebViewRenderer in ZenteRo.Shared for the shared PdfWebViewRender element, which is a WebView with a Uri. Nothing registers the renderer with Xamarin.Forms, so the element probably falls back to the stock WebView renderer and the PDF logic never runs. The fix I want matches the other custom renderers (Editor, Entry, QrScan, VideoView, Wikitude, and the rest): add an assembly-level ExportRenderer attribute above the namespace that maps PdfWebViewRender to PdfWebViewRenderer. I'd rather do that than register in MainActivity, because it keeps every mapping in the same style.

The catch block calls GetMessageBoxDialog through the static import of ZenteRo.App. App's MessageBoxButtons enum now has Ok, Cancel and OkCancel, so the lowercase ok has to become Ok. The null callback is fine because the dialog invokes the callback with ?.Invoke. A test could check that a PdfWebViewRender gets a PdfWebViewRenderer at runtime.